The deck-building script has small redundancies that make it harder to read. There are stray double semicolons after the attack and defence assignments. There are needless `.transform` and `.transform.gameObject` hops on objects that are already of the right type. The code should be tidied so it reads cleanly, with no change in how deck totals display, how card selection works or how the change area is cleared.

In DeckGenerator the stat update writes `player.totalAttack` and `player.totalDefence` with a trailing `;;`. The extra semicolon is an empty statement: harmless, but noise. The selection handler takes `EventSystem.current.currentSelectedGameObject` and then goes through `.transform.gameObject`, which just returns the same GameObject. The cleanup loop calls `changeArea.transform.Find("ChangeCardWrap")`, which already returns a Transform, and then appends `.transform`, which returns itself. Iterating a Transform directly enumerates its children, so dropping the hop leaves the loop that destroys the wrapped cards exactly the same.

Each simplification is an identity, so there are no new edge cases. The null-reference risk when nothing is selected, or when "ChangeCardWrap" is missing, is the same before and after. The same redundant `.transform` after `Find("ChangeCardWrap")` appears in CardStatus's `SetParent` call, so I tidy it there too for consistency. There is no behaviour to pin with a new test. The existing flows should still show totals, select a copy and clear the wrap as before.